Stopping a download job is unreliable. A stop that arrives before the first request, or during the wait before a reconnect, can crash the caller or never report that the job has stopped. The caller blocks until it does. A stop while a read is waiting for data can be handled as a download failure instead of a stop. A transfer dropped partway through forgets the bytes it already received, so a recoverable drop is reported to the caller as a failure. Resuming files past 2 GB also breaks the Range offset. Stop should always end cleanly, and partial progress should count.

Today Stop() chooses how to free the job thread by checking _responseStream. If it is null, it calls _request.Abort(); otherwise it closes the stream. The stream field is read twice, and the job thread clears both fields after every pass. Before the first request and during the wait between passes, _request is null, so Abort() throws. Even inside a pass, the stream can be cleared between the null check and the Close() call. Because Stop() then waits for OnStopped, a failure here leaves the caller stuck or crashing. I will read each field once into a local, act on those locals, and skip the abort when there is no request at all.

The job loop has a matching gap. A stop during the retry wait, or before the first pass, makes the loop exit on its state check without any pass running. Nothing moves Stopping to Idle or calls OnStopped, so the waiting caller never returns. The finally block inside the pass cannot cover this because no pass runs. So after the loop I will add the same Stopping-to-Idle transition with OnStopped. At most one of the two places can fire, since the finally block already moves the state to Idle.

Closing the stream under a blocked read throws inside DownloadData. That exception lands in the general catch, which calls onDownloadError as if the network had failed. This probably schedules a retry or reports a failure in place of a stop. In that catch I will skip onDownloadError while the state is Stopping and let the finally block report the stop. Its comment should then say that it also covers this catch.

DownloadData returns its byte count only when it finishes normally. When a transfer drops midway, the caller's numBytesDownloadedThisSession never sees the bytes from that pass. onDownloadError then probably treats the pass as making no progress and gives up, even though a reconnect with Range would finish the file. I could catch inside DownloadData and return the count, but that would hide the exception from the caller's handlers. So I will pass the counter by ref and increment it as data arrives, keeping the existing exception flow. Separately, InitWebRequest takes an int and the caller casts totalBytesDownloaded down to it. Any offset past int range would produce a wrong Range header, so the parameter becomes long and the cast goes away.

Tests should check three things. First, a stop while the read waits on a server that sends headers and then nothing reports Stopped once. Second, a stop during the retry wait also reports Stopped, and the job can then start again and complete the file. Third, a server dropping halfway leads to a reconnect with only a success reported upward, whether or not the server supports Range. The sample scene should stop all its downloads, not just the first.